After colouring, the reveal for the cat and for the playroom should each play their own sequence. Today nothing checks this. The cat should chase its tail, then walk, then return to the menu. The playroom should nudge its wall section, scale up and drop, then settle back to normal size, show the panel and return to the menu. These reveals need test coverage so that a regression shows up.

The existing RevealTests cover generic reveal behaviour, such as the menu returning with no dialog. Nothing yet pins down the per-model chains for the cat (P.Ball) and the playroom (P.Door). I want one test that sets up both prefabs the way the real assets are structured. For the cat, that means a "Cat01HighPolySideProject2UVs" child used as the rotation bone and an Animation with "Frame801", "ChasingTail" and "WalkNormal" clips. For the room, it means a "Playroom_Export" pivot containing "polySurface169/ight_wall_section". The wall name looks truncated, but I should match whatever name the reveal code looks up, so I keep it as is. I stub lengths through the existing Anim/AddClip helpers rather than loading real assets, so the timing is deterministic.

The test unlocks P.Door first so the playroom can be opened. For the cat, it opens, taps done, and expects ChasingTail to be playing. After 1.3s it expects WalkNormal, and after 5 more seconds the menu. For the room, I grab the pivot before tapping done. Then I check that the wall section's local x is exactly 0.04. After 2s the scale should be within 2 to 2.1 and the y position within -5 to -4.5. After another 2s the scale should be back within 1 to 1.1 with the panel active, and after 0.7s the menu should show. Ranges absorb frame stepping, and the exact 0.04 assumes an immediate set. Whether the reveal code already produces all of this still needs a look.